The two child-lock check methods on TestFileLockMultiple carry an "Async" suffix even though they are synchronous and return a plain bool. The misleading names invite callers to await them or assume they are non-blocking. They should be named to match their synchronous behaviour, and every caller updated to match.

Today IsAnyChildEntryLockedForDeleteAsync and IsAnyChildEntryLockedForMoveOrRenameAsync just return the bool result of TestLockForAllChildrenOf, passing the file and directory predicates from TestFileLock. Nothing is awaited and no Task is returned, so the suffix is simply wrong. I could make them truly async instead, but the underlying predicates are synchronous. FileSystemLockResource already exposes a bool IsAnyChildEntryLockedForMoveOrRename, and callers use the result directly in if-conditions. So dropping the suffix is the honest fix, and the behaviour stays exactly the same.

The rename breaks every call site, so I update all of them as well. That covers collection delete and move, the timeline endpoints for folder delete, move, rename, un-share and collection rename, folder deletion, duplicate-name resolution, and FileSystemLockResource. Other files may reference the old names too, so a full build is the real check. No test needs to change beyond compiling against the new names, because the logic is untouched.